The UI test suite has no test for printing: nothing checks that choosing Print from the main menu and confirming it in the print window actually produces a page. The helpers the tests use also fall short. Clicking a named item only works for menu-style items that expose a public click, so buttons on forms cannot be pressed. When a wait for a window times out, an error window appears only by its title, which hides the real exception. Dialogs left open by one test can linger into the next. We want print covered end to end on a machine with a PDF printer set as default, with clearer failures and clean teardown.

Right now `Click` looks up the field by name and, on the UI thread, invokes a public parameterless `PerformClick` found by reflection. That suits menu items. It fails for Rad buttons such as the print window's `cBtnPrint`. The Telerik control tests already drive `RadToggleButton` through the protected `OnClick(EventArgs)`, so I'll do the same here. For anything that is a `Control`, I resolve the non-public instance `OnClick` on `typeof(Control)`, which dispatches virtually to the Rad override. Everything else keeps `PerformClick`. The method is chosen before `BeginInvoke`, and inside it I pass `EventArgs.Empty` only when the method takes a parameter. The click stays asynchronous, so a modal dialog it opens doesn't block the test thread.

`WaitForm` throws a `TimeoutException` listing every open form's type and text. When the app has raised a `FormError`, that message only says an error window is open. I'll print `FormError: ` followed by its `eX.Message` in place of the title, so a failed print shows its cause directly. This assumes `eX` is reachable from the tests, which I should check.

`Dispose` kills the server and deletes the outbox, but any visible form other than `main` stays open. With the print test that could be `FormPrint` or an error window, and it would then confuse the next test's `WaitForm`. Before deleting the outbox I'll close every visible open form except `main` on the UI thread. I take a snapshot with `ToArray` first, because closing a form changes `Application.OpenForms`.

The test itself assumes cupsd has a cups-pdf queue as the default printer, writing into `$HOME/PDF`. I'll note that in the doc comment. It records a start time one second early to absorb timestamp granularity. Then it clicks `menuPrint`, waits for `FormPrint`, and clicks `cBtnPrint`. After that it polls up to 300 times at 100 ms for a non-empty `.pdf` written after the start time, tolerating a missing directory. Last, it asserts the file begins with `%PDF` and contains `/Image`, which means the page was rasterised rather than left blank. If nothing turns up, `pdf` stays null and `File.ReadAllText` throws, which fails the test loudly enough. A file left from an earlier run is ignored because of the time filter.